Several call sites omit the trailing arguments of the streak-bonus scoring method and of the wild indicator's show and hide methods, so the project does not build. These calls should work as written, with sensible defaults for the missing arguments, so the game can run again.

Right now setScoreWithStreakBonus requires an explicit speed, and showWild and hideWild each require an animated flag. Callers probably invoke these with the last argument left off, the way other timer view methods are called. Because those parameters have no defaults, each such call is a compile error. I could add overloads or edit every caller. Giving the parameters defaults is smaller, keeps one signature per method, and matches the related fixes in the base timer view (setScore's animated and spawnScoreDeltaEffect's reason) and in the golf view's sideMove.

The default values are the real decision. I am making speed default to 0, and animated default to true for both showWild and hideWild, which picks the fading path. hideWild still deactivates an indicator that is already inactive directly, whatever the flag says. Callers that pass explicit values behave as before. A test should check that the short calls compile and act exactly like passing 0 or true explicitly. Other callers that use named arguments not matching the parameter names still need a look.